When a user types a non-numeric value into the code-conversion search box on this form, the form crashes with an unhandled FormatException. This happens in two places: the trading-partner code search and the site code branch for codes not found in site registration. Non-numeric input should be handled without a crash. For trading-partner codes it should get the same notice and field reset that out-of-range codes already get (the 00101–99999 message). For site codes the search should simply be cancelled. Valid numeric input must behave exactly as it does today.

Both handlers call int.Parse on e.SearchData with no guard. The comments next to them already admit that non-numeric input throws FormatException and that the surrounding handler does not catch it, so a stray letter in the search box takes the form down. In the trading-partner path, the parsed value is then checked against 101. Anything lower shows the "00101~99999" information box and clears txtTargetCode. In the site path, the else branch first re-enables earlier controls, calls SelectAll, and disables cpSelectAll. Only after that does it parse the code and format it with "0000" into txtTargetCode.

For trading partners, I'll use int.TryParse and fold a failed parse into the existing `< 101` condition. Garbage input then gets the same message and reset as an out-of-range code, so there is no second message to maintain. For the site branch there is no existing rejection path to reuse. I'll parse first, and on failure set e.Cancel = true and return. The parse has to happen before EnablePreviousControls, SelectAll and the cpSelectAll change. Otherwise a rejected input would still toggle control state and leave the form half-switched. I could have wrapped the old int.Parse in try/catch, but TryParse states the intent directly and avoids using exceptions for control flow. I'll then reuse the parsed value for the "0000" formatting instead of parsing twice, and update the comments so they no longer claim an exception is thrown.

Edge cases: an empty string, whitespace, or letters now take the rejection path in both branches. Values that overflow int also fail TryParse and are rejected the same way. Negative numbers still parse, but in the trading-partner path they are rejected by `< 101` as before. Tests should pin down that "abc" in the partner search shows the notice and clears txtTargetCode. They should also check that "abc" in the unregistered-site branch cancels without touching control enablement, and that "5" still becomes "0005".